The ParentsHierarchy tests depend on one machine's layout. They point at a hard-coded Acrobat Reader DLL under "C:\Program Files\Adobe\Acrobat\Reader" and only trace the results, so they check nothing and cannot mean anything on a machine without that install. The tests should build their own small folder tree and tear it down afterwards. They should also assert what ParentsHierarchy returns for a file path and for a folder path: the root flag, the parent, and the first entries of the parent chain. That way a regression makes them fail.

Today TestMethod1 builds a ParentsHierarchy from a fixed DLL path and TestMethod2 from the Reader folder with a trailing separator. Both only write the results to the trace listener. Nothing is asserted, and the paths probably do not exist on a build machine, so the tests give no signal at all. This matches the rest of the suite, where the NavControler and date tests also point at fixed C: paths. Those are being moved to temp folders at the same time.

In SetUp I create a random folder under the temp path with a "Reader" subfolder and an empty "vdk150.dll" inside. In TearDown I delete it recursively. I keep the names so the tests still read the same. Both test paths are built with Path.Combine from that folder, so they are only relative to a per-test temp root. A fixed folder name could collide between runs and would leave files behind.

For the file case, I assert that GetRoot is false, that GetParent equals the Reader folder without a trailing separator, and that GetParentsHierarchy starts with the Reader folder followed by "\\", then the temp folder followed by "\\". For the folder case, with the trailing slash, the parent is the temp folder itself. This pins down how the trailing separator is handled. I only check the first entries, because the chain above the temp folder depends on where the temp path sits. The hard-coded "\\" suffix means these asserts assume Windows separators. That is worth keeping in mind if the suite also runs elsewhere.